The timer callback that keeps the Discord-style presence fresh checks whether the watched game process is running, then does the same thing in both branches. That makes the code misleading to read. It should be simplified so the periodic resend clearly doesn't depend on the process, and behaviour stays the same.

Every 2000 ms the timer callback returns early if _client is null. Otherwise it fetches the processes named _watchProcess, disposes each one, and computes running from the count. Both the running and not-running branches call SafeSetPresence(_lastDetails, _lastState). So the process check has no effect on what is sent, and the existing comment even admits this. I collapse the if/else into a single call and drop the running local. I keep the GetProcessesByName call and the dispose loop, because removing them is a separate decision. Whatever it is for, only this callback would show it.

Inventing a different presence for the not-running case would change behaviour, and that isn't what's asked. The surrounding try/catch and the null-client early return stay as they are. A test should confirm that SafeSetPresence is called with the last details and state on each tick, whether or not the watched process exists, and never when _client is null.